Our spreadsheet value post-processing rewrites sums of cell references like A1+B2 into a SUM over the same cells. It also does this when the addition is only part of a larger formula, such as a sheet-qualified reference, a range, or one followed by multiplication. That corrupts the formula's meaning. Only standalone additions should be rewritten.

The CellAddition pattern guards only the left side, with a lookbehind that refuses a word character or a closing parenthesis right before the optional plus. So Sheet1!A1+B1 matches from A1 onward. A1:A3+B1 and A1+B1*2 also match, because nothing is checked to the right. C1-A1+B1 is caught as well. In each case the rewrite groups terms that the formula's precedence or references keep apart. I want the left guard to also reject !, :, *, / and ^, plus a minus sign, even with whitespace in between. For the right side I add a lookahead rejecting a following word character, (, :, !, *, /, ^ or %.

I keep this as a single regex tweak rather than parsing the formula. The processor already works by regex, and the aim is only to be conservative. .NET handles the variable-length lookbehind. Tests should check that plain A1+B2 and =A1 + $B$2 still become SUMs. They should also check that Sheet1!A1+B1, A1:A2+B1, A1+B1*2, A1+B1% and 2*A1+B1 stay unchanged.